Capture logs saved with Windows line endings (CR LF) are not read properly. A header such as "RX - 11 April 2013 10:00:02" followed by CR LF yields an item with no timestamp, even though the same header with a plain LF parses fine. Headers should parse the same whichever line ending the file uses, both with milliseconds ("hh:mm:ss.mmm") and without ("hh:mm:ss"). That way logs from either kind of editor or tool load with correct timestamps.

After the header drops its first five characters, it is split on spaces and must give exactly four tokens. The time token's length is then checked against 13 or 9, and the seconds part against 3 or 7. Those numbers only make sense if the header probably still carries its trailing LF: "10:00:01.250" plus LF is 13 and "10:00:02" plus LF is 9. The comment's " 24"/"024" reading of a three-character seconds field looks wrong; it is really two digits plus the newline. With CR LF the last token is one character longer, so neither length matches and the item stays invalid.

I want to strip any trailing '\r' and '\n' from the header before splitting and then check the real lengths: 12 or 8 for the time token, 2 or 6 for seconds. Adding 14 and 10 as extra accepted lengths would also work, but it keeps counting the line terminator into the field widths. Trimming makes the checks describe the actual "hh:mm:ss.mmm" and "hh:mm:ss" shapes. A header with no terminator at all, perhaps at the end of a file, would now also parse. Nothing else in the seconds parsing needs to change: the dot still has to sit at index 2 in the six-character case, and int.TryParse no longer gets trailing whitespace. The comments describing the lengths need rewriting to match.

A test should load a CR LF file with one header carrying milliseconds and one without, and check both timestamps. It should also check that the message body keeps its own "\r\n", so that only the header is trimmed.